In the product-selection page's loading loop, the product being loaded is held in a local called `temp`. The same vague name appears in the sibling product and scene list pages. It says nothing about what the variable holds, so the code that fills each slot's image, name and label is harder to read than it should be. This should be a pure readability fix with no change in behavior.

The coroutine in SelectProductPage walks templist. It casts each entry to ProductInformation and starts a WWW download from Product_Path, then yields on it. If there is no error, it sets the slot's Toggle from whether SelectProduts contains the Product_ID, assigns the sprite, writes the ID into the slot's name and the product name into the label, and advances pindex. Every one of those reads goes through `temp`. Renaming it to `product` makes the intent obvious at each use. I'm staying with a rename and not reorganizing the loop. The existing comment notes that the toggle is set before the slot name changes, so a Select_Click fired then would see the old name. Fixing that ordering would be a behavioral change and belongs in its own piece of work.

The same rename fits ProductPage, where the local also becomes `product`. ProductScenePage holds a SceneInformation, so its local becomes `scene`. I need to catch every use inside each loop body so nothing still refers to the old name. Because behavior stays the same, there is nothing new for a test to pin down. A compile plus a quick check that slots still get their images, names and labels is enough.